The Scan session-end event arguments do not line up with the other Scan event arguments, which now use the general-browser function version and application setting types. The library should build and expose one consistent setting type across all Scan events.

Today the SessionEndEventArgs constructor takes a ScanApplicationSettingInfo. Its FunctionVersion parameter also resolves through the namespace imports, probably to the CommonLibrary.Facade type. Its sibling arguments, such as SessionBeginEventArgs, PanelScreenValidateEventArgs and ScanSettingScreenCloseEventArgs, are moving to GeneralBrowserApplicationSettingInfo and the general-browser FunctionVersion. The report-side base, probably ScanDevReportEventArgs, converts that version itself through ToFunctionVersion. If this class keeps the old types, the call to the base constructor no longer fits.

I am not qualifying every use. Instead I add a using alias that pins FunctionVersion to the SequenceGeneralBrowserLibrary type, as the sibling files do. That keeps the signature readable and removes the ambiguity with the CommonLibrary type, which stays imported. Whatever raises this event still needs a look, since it must now pass the general-browser setting. A test should build a SessionEndEventArgs and check that the report and setting come back unchanged and that the version maps correctly. A null function version should throw ArgumentNullException from the base conversion.